Two level-list tests are weaker than they look. The purchase test for level 12 tells the buy button its level number directly instead of selecting the level the way a player would. The loading-screen test puts the top GUI at height zero, so it cannot tell "restored to where it was" from "reset to zero". Both tests should pin down real player-visible behaviour.

In the purchase test, the scene sets up 2 zeds and loads sAllLevels. It then sends setLvlNum with 12 straight to guiButtonBuyLevel before tapping it. That skips the step where the player picks a level. If tapping a level tile stopped passing its number to the buy button, the test would still pass. I want it to tap "level12" instead, so the selection goes through the same path as in play. The assertion stays the same: the game moves to sBuyCoins, the coin count stays at 2, and _lvlBOUGHT_12 stays 0. I should check that the level12 tile exists in that scene and forwards its number on tap. That is probably the case, but it still needs a look.

In the loading-screen test, NEWSPRITEGUI1 starts at the origin. A hideShowNEWSPRITEGUI(false) that snaps it to y=0 would pass just as well as one that restores the stored position. GROUPS already starts at 3, so it checks this properly, and NEWSPRITEGUI1 should do the same. I will place it at y=-2 and expect -2 after it is shown again. The first assertion should still hold: the loading screen sits at 0.5 and both menus move to 100. The test should pin down that each menu goes back to its own starting height, not to a fixed value.